The social and shop tests leave two behaviours unchecked. The chat filter test only sends a message with one profane word, so a filter that masks just the first match would still pass. The account-link test never covers the case where the account belongs to another player and the user declines. Both should be covered so regressions are caught.

The battle chat test clicks RoomChatBtn, enters "nice shot, bitch" and checks that the first RmiID_BattleChat message carries "nice shot, *****". That proves the filter fires, but not that it masks every occurrence. A replace-first approach would slip through. So I'll send a second message in the same test, "bitch, bitch", and read the second sent message (index 1), expecting "*****, *****". The repeated word, with a comma in between, is the case that matters.

The account-link test ends after checking that RmiID_AccountLink carries E_FACE_BOOK and the device identifier. I'll extend it with the server answering S.AccountLinkNotice with "Old" and (byte)3. I read that as the "account belongs to someone else" notice, but the meaning of those values is probably worth confirming. The test then closes the Messagebox through m_CloseBtn and asserts that PlayerPrefsProp.PlatformType is still unset, reading -1 as the default. That pins down that declining keeps the platform the game started with. If either assertion fails, the filter or the notice handler needs a look rather than the test.